Searching digital books sends the wrong book type. The search passes a user-subject value where the server expects a book type, so the list can come back with the wrong books or none. The search should ask for book type 1, like the other book requests, so users see the right books.

The book search calls HttpParam.GetKTBSimpleDigitalBooks with the grade, volume and exercise-type criteria, then SearchText and _subjectId. In the book_type slot it passes (int)UserSubject.Question. That is a different idea: UserSubject is what AddUserRecentlyUseBook and GetKTBCollectDigitalBooks send as user_subject, and Question goes out as 2. Those same calls take book_type as a separate plain int. So the search asks the server for book type 2, probably not the type this screen lists, and the criteria filtering never gets a fair chance.

I'll pass 1 directly, as the plain int the signature expects. I won't add a new enum for a single value, and the user-subject enum is the wrong one to borrow. The isNeedCriteria branches, with their 0 and -1 defaults, stay the same. Other callers that mix up user_subject and book_type still need a look. A test should post against a local listener and check that the body carries book_type 1 along with grade_id, volume_id, search_text and subject_id, and that the answer parses into ExerciseBookModel.